Typing a new value for a signed field in the screen layouts does not reliably store the scaled result. The typed number, multiplied by the field's Scale when one is set, should reach device memory exactly as it does for the other field kinds. Edits that round-trip through the layout need to come back as typed.

In the "signed" branch of the value-setting routine, the typed text goes through Val, is multiplied by Values(0)("Scale") when that is non-zero, and is handed to SetValueSigned along with Area, Offset, Size and Mask. The value is held in CVal along the way. I suspect the problem is that CVal is not the right holder here, probably because of how it is declared or typed. If so, the scaled number is narrowed or mishandled before it reaches SetValueSigned. The unsigned branch passes Val(NewVal) straight through and does not have this step.

I will hold the value in cout instead and change nothing else in the branch. The Scale guard and the SetValueSigned call stay as they are. I still need to confirm that cout is declared in this procedure with a type wide enough for fractional scaled values and negative numbers. I also need to check that nothing later reads CVal expecting the value from this branch. The layout tests should pin this down. They round-trip typed values through SetValueString and GetValueString on Prime1.XML: fractional input, input in either unit, and values that must come back exactly.